Users limited to certain contracts can currently open the Midafen module without having a default contract. Midafen then has no contract to work under. Before its window is created, Midafen's configuration needs to be able to ask whether it may open. For a limited user with no contract, the user should get one chance to pick a default contract, and that choice should be stored as a per-project preference. If no contract results, the module should refuse with a clear message.

The project window also needs two new actions. One imports systems and components from Excel and then shows them in the system tree. The other opens the supplier window.

The only way to choose a default contract today is the instance method ChooseDefaultContractNo on this window. It takes Clipper-style arguments and works from this.oProject.TdbManager, so it needs an open window instance. Midafen's configuration must decide before its window exists, and it only has a project and an owner. So I want a public static check that takes the project and an owner object. Next to it goes a private static overload of ChooseDefaultContractNo that builds the same kind of dialog from those two arguments. The existing instance method stays as it is for its current callers.

The check has three outcomes. If the TdbManager says UserHasLimitedContracts is false, the window may open. If GetContractNo("") already returns something non-empty, it may also open. Otherwise I show the chooser once and then call GetContractNo("") again. I deliberately ignore the chooser's return value. Re-reading the manager covers cancelling and a failed save in the same way: both leave the contract empty, show the LANG_MUST_CHOOSE_DEFAULT_CONTRACT_WHEN_LIMITED_USER_WORKING_IN_MIDAFEN message under LANG_ERROR, and return false.

The chooser is a DynamicGUIDialog with a combo box over oManager.Contracts, and its default is the current DefaultContractNo. If the dialog result is 1 and the chosen value differs from the old one, I write the user_preference row under the key "midafen-default-contract-no" for the project and CURRENT_USER. I pick the statement from the old and new values:
- A cleared contract deletes the row.
- A changed contract updates the row.
- A contract set where none existed inserts a row.

Both values empty cannot reach this point, because equal values skip the write. If the query fails, I close it and return false without touching the manager, so the old default remains. Only on success do I set oManager.DefaultContractNo to the new value, so the manager and the stored preference agree. A cancelled dialog, or an unchanged choice, returns true without a query.

For the Excel import, the new method starts the system-and-component importer dialog for oProject and then calls oNavWindow.RebuildSystemTree. The manager probably serves systems from its oSystemsHashMap cache. A rebuild straight after the import would then show the pre-import systems. The nearby reset in the manager clears cDefaultContractNo and sets lValid to false, which would also drop the chosen default contract. Instead I add ClearSystemCache to the manager, which empties only the systems map and does nothing when the map is not set. I call it between the import and the rebuild. The supplier action is a one-line starter call for oProject, with the same Clipper calling-convention attribute as its neighbours.

Tests should cover these cases:
- A user without limited contracts: the check returns true and no dialog appears.
- A limited user whose contract is already resolved: the check returns true.
- A limited user with no contract who cancels: the message appears and the check returns false.
- A limited user with no contract who picks a contract: one insert happens and the check returns true.
- A changed choice updates the row, and clearing a set contract deletes it.
- A failed query leaves DefaultContractNo unchanged.
- After an import, the rebuilt tree lists the imported systems and the default contract is still set.